Messages in a forum thread can't be edited after posting, and an author who needs to fix a typo has no way to do it. Each message should offer an Edit button that makes its text editable, turns into Save, and on Save keeps the new text and stores the thread. The thread view should also recognise the same Question, Tip and Answered kinds the forum list uses, so the layout and "mark as" toggle behave consistently.

Today the thread view compares topObject.Type against values from ForumMessageListObject.ForumThreadType. InitTypeIconBttn narrows ctrlBttnPanel to 110 and moves Delete only for Discussion threads. bttnMarkAs_Click flips Inquiry and Answer and saves any other type unchanged. The forum list's icon column is being switched to integer values from EnumForumMessageType.MessageTypes, and Type is probably an int there. If I leave this view on the old names, the two screens key on different value sets. So I map Discussion to Tip and Inquiry/Answer to Question/Answered, casting to int as the list does. I'm not adding a new mapping layer, because that would keep two parallel enums alive. Whether anything else still uses ForumThreadType needs a look.

For editing, each message control gets bttnEditPost. Its own click handler is wired in InitializeComponent, so it runs first. It flips isUsingSave in the BttnEditPostData tag, sets ReadOnly, swaps the label, and on Save copies ctrlRTB.RTF into the list object. Where each message control is set up, I subscribe bttnEditPost_Click beside the mouse-wheel hookup. That handler reads the already-toggled tag and saves the thread only when isUsingSave has just become false. I keep the state in the tag rather than in the thread, so several messages can be mid-edit independently. A test should pin down three things. First, Edit then Save stores the edited RTF and triggers exactly one thread save. Second, mark-as toggles Question and Answered both ways and leaves Tip alone. Third, only Tip narrows the button panel.